The on-screen touch pad gets confused when more than one finger is on the screen. If I hold the pad with one finger and tap or drag elsewhere with another, the second finger steers the pad, and lifting that other finger releases the pad even though my first finger is still on it. The pad should respond only to the finger that started on it, and release only when that finger lifts.

Right now the pad tracks whether it is held with only the boolean touchingThePad, set when a touch in the Began phase lands inside the pad's area. After that, any touch in the Moved or Stationary phase is treated as pad input while the flag is true. It updates distance from point to that touch's position and drives the direction. Likewise, any touch that is Ended or Canceled clears the flag and empties touchList. Nothing ties these later phases back to the touch that started the pad. So with multitouch, a second finger somewhere on the screen can steer it or release it. The fix is to record touch.fingerId alongside setting touchingThePad, and to require that id to match in both the move/stationary branch and the release branch.

I'm keeping the bool rather than, say, using a sentinel id. The existing code already gates on touchingThePad, and the id only matters while the flag is true. So padFingerId can stay stale once the pad is released without causing harm. The Began branch still checks !touchingThePad, so a second finger landing on the pad while it is held won't steal it. I'm not changing the "keep controlling even after the finger drifts out of the pad" behaviour; it now simply follows the right finger. A test should hold the pad with one finger, then move and lift a second finger, and confirm the direction and the held state stay tied to the first finger.